On the asset movement form, deleting a document row can fail in the stored procedure. The error message appears, but the transaction opened for the delete stays open. Then the sum refresh commits it anyway, so a half-done delete can be kept.

Cancelling a retirement (vyradenie) has a similar problem: the handler reports success even when the retirement records were never removed.

Separately, after posting, the "posted" field is set to "True" instead of the "Y" that Y/N fields expect.

Failed deletes should leave the data untouched, failures should be reported as failures, and the posted flag should hold a proper Y value.

Here is how things stand now. Before CALLAZA_m_DeleteDoklad runs, the delete handler calls CALLAZA_p_SboCompany.StartTransaction(). By the existing comment, that transaction is closed in CALLAZA_m_RefreshSumaPohybu, whose finally block commits it if it is still open. CALLAZA_m_DeleteDoklad runs the _DeleteKartaMajetku procedure. On error it only shows a MessageBox and returns. The handler then calls CALLAZA_m_RefreshSumaPohybu("V") without condition, so whatever the failed procedure managed to write before failing gets committed. That is the core bug.

I want the failure path to undo its own work. So in CALLAZA_m_DeleteDoklad, when CALLAZA_p_IsError is set, I roll back with wf_RollBack before showing the message. I check InTransaction first, because the method should not fail if it is ever called with no transaction open. After the call, the handler needs to know whether to go on. The cheapest signal is InTransaction itself: if the transaction is still open, the delete succeeded and the refresh should run and commit; if it is closed, I skip the refresh. I choose this over changing CALLAZA_m_DeleteDoklad to return a bool because the transaction state already carries the information and the method's signature stays as it is. CALLAZA_m_RefreshDoklady and the parent form refresh still run either way, which is fine because they only reload data. I'll update the comment so it says a failed delete is rolled back here.

The second problem is in the method that takes callaza_a_iPohybID and runs a stored procedure to remove a retirement. On success it commits in its else branch, and the other branch is the error path. The caller around the posting logic then sets callaza_l_bReturnValue = true no matter what happened. That method has no result the caller can check, so I add a form-level flag, callaza_i_bVyradenieVymazane. The method resets it to false at the start and sets it to true only right after the commit. The caller returns that flag instead of true. Resetting at the start matters: otherwise a success from an earlier run on the same form would hide a later failure. If the method throws before the commit, the flag stays false, which is the right answer. I still need to check that this caller really reaches that method before it reads the flag, and what its callers do with a false return, probably by keeping the form mode as it is.

The third fix is small. After a successful posting, CALLAZA_HPZAU is set with true.ToString(), which gives "True". Elsewhere, probably including CALLAZA_m_SetItemsEnableZauctovane and the database field, this is treated as a Y/N value, so "True" would not be read as posted. I'll write "Y". I should check whether other places compare against "True" or "Y" and make sure they agree.

Edge cases: a failure inside CALLAZA_m_RefreshSumaPohybu after a successful delete still ends in its own finally block, which I leave alone. If the stored procedure procedure rolls back on its own and closes the transaction, the InTransaction guards keep EndTransaction from being called twice.

A test should make _DeleteKartaMajetku fail partway through and confirm the document and the movement sums are unchanged and the refresh did not commit. Another should make the retirement procedure fail and confirm the handler returns false. A third should post a movement and confirm CALLAZA_HPZAU reads "Y" and the posted-state controls become disabled.